The add/edit popup is sized with bare numbers repeated in each editor handler: 122 for the item and name editors and 140 for the comments editor. Resizing the popup means finding and changing every copy, and a missed one leaves editors inconsistent. I want each popup height defined once, so the item and name editors always match and the comments editor height is set in one place.

Today the item editor (sized to lstItems) and the name editor (sized to txtName) both set this._controlAddEdit.Height to 122, and the comments editor (sized to txtComments) sets it to 140. Width comes from each target control's ActualWidth, but height is a hard-coded literal in each handler. Nothing ties the two 122s together, so adjusting one editor silently leaves the other behind.

I'll point the item and name editors at one shared popup height and the comments editor at its own height. A single value for all three won't do, because the comments template currently gets more room than the others. The named values probably already live in this class. If not, I declare them here with the current numbers so nothing on screen changes. I also need to search the rest of this file for other spots that set _controlAddEdit.Height, such as an add-new-item path, that still use a literal and should use the shared value. A test, or a quick manual check, should confirm that each editor still opens at its previous height, and that the item and name editors stay identical to each other when the shared value changes.